The seven-day login reward can be claimed more than once. Pressing S again stacks extra click handlers on each day button, and clicking today's button again pays out again. Each press should leave one handler per button, and today's reward should pay only once.

Right now the S-key branch loops over Btn_SevenDays and calls onClick.AddListener on each button, so every press adds one more copy of the same lambda. A single click then fires the handler once per earlier press. The click handler reads the day from PlayerPrefs "LogInNum" and switches on it to pay the reward. It never checks whether "DayBtn01" already records that day as claimed, so repeated clicks keep paying. I'll clear the button's listeners with RemoveAllListeners just before AddListener, which is simpler than tracking whether we registered already.

In the handler, I'll return early when PlayerPrefs "DayBtn01" already equals the day. The handler probably sets that key once it pays out, and the tests expect it to match the day after a claim. That way the guard holds even if several listeners do fire. A test should click today's button twice and check that Money and "DayBtn01" move only once.